Our custom lookup column type has no way to show other columns of the lookup list beside it, the way a standard SharePoint lookup does through "Add a column to show each of these additional fields". The column editor now offers a checkbox list of those columns, but checking or unchecking them has no effect on the list. The column needs to keep its set of additional shown columns in step with the chosen set. That should also work for a column that is being created and does not exist in the list yet.

Today CommonLookupField manages its own settings and calls Update() when the column is saved. It does nothing about dependent lookups, which are the read-only SPFieldLookup columns whose PrimaryFieldId points back at this column. To find them I can filter ParentList.Fields for lookups that have IsDependentLookup set and a PrimaryFieldId that, parsed as a Guid, equals Id. The editor needs that same lookup to pre-check its boxes, so I expose it as an internal method.

Syncing should work as a reconciliation. Any existing dependent whose LookupField is not among the chosen internal names gets deleted. For each chosen name that has no dependent yet, I call AddDependentLookup on the parent list's fields, using the title "column title:lookup column title", then set its LookupField and update it. I need the lookup list to resolve that title, and the existing OpenLookupWeb helper already opens it, so I reuse it rather than opening a web by hand. A new column has Id equal to Guid.Empty until it is added to the list, and AddDependentLookup needs a real primary id. In that case I keep the wanted set in a private field and apply it after the Update() in the save path. That path probably also runs OnAdded, which still needs a look.

Edge cases are an empty chosen set, which should remove every dependent, and a selection that is unchanged, which should cause no churn. A test should pin down that re-saving the same set adds nothing, that removing one column deletes only that dependent, and that a brand-new column gets its dependents once it is created.